The voice-chat SDK wrapper still uses unclear local names. The string that holds the login payload's format template is called `user`, though it is a pattern and not a user. Both playback callbacks name their result parameter `data2`, even though no other `data` is in scope. The rest of the client is getting the same naming cleanup. These names should say what they hold, so the login and playback code is easier to read. Behaviour must not change.

In the login path, a local `user` holds a string.Format template with doubled braces. `extend` is built from it, with the nick escaped for backslashes and quotes and the user id added, and `extend` goes to YunVaOnLogin. The name `user` reads like the user's data, not a pattern, so I'll call it `userFormat`. The doubled-brace template, the escaping order (backslashes before quotes) and the arguments stay exactly as they are. The JSON produced from "Ann" and "7" should still match the comment above it.

In the two RecordStartPlayRequest calls, one with a file path and one with a URL, the lambda parameter is `data2`. The "2" suggests there is another `data` nearby, and there isn't. I'll rename it to `data` in both. In the URL variant, the `result == 0` check that decides the success log has to follow the rename. Before that, I still need to check that no local or field called `data` in the enclosing scope would clash with the lambda parameter. The file-path callback body is empty, so only its signature changes. Nothing else uses these locals or parameters, so no other code needs updating. This is a pure rename, so no new test is needed. A quick check that the login extend string and the playback result logging work as before is enough.